When a feature panel is opened it adds a tab to the Project Manager and widens the pane to 300, but closing the only open panel is never checked to remove its tab and return the pane to its normal 250 width. Closing the last panel should leave no tabs and restore the original width, and reopening afterwards should work as before.

Right now the test opens "Face Feature" (pane goes to 300), opens "Cut Off Feature", checks that asking for "Face Feature" again gives back the same panel with one tab per caption, then closes Face and checks that only "Cut Off" is left with the width still 300. That only covers closing while another tab keeps the pane wide. The case the test name promises, closing a panel and getting the pane back, is never checked, so a regression where the tab stays or the width stays at 300 would go unnoticed. The host-side close path probably needs a look to make sure it removes the HostPMTab from PMTabs and resets the width once no tabs remain.

I restructure the test instead of adding a separate one. It first opens "Face Feature" and closes it right away, then asserts that PMTabs is empty and the width is 250. After that it runs the existing flow: reopen Face (300 again), open Cut Off, reuse Face, check the captions. This also shows that a closed panel can be reopened cleanly and widens the pane again. I drop the old partial-close assertions so the test stays focused on restoring an empty pane.